When the plug-in event is forwarded, the queued and the direct paths each build their own call to the control's event handler. The two calls can drift apart when one is edited. One handler should serve both paths, while queued events still get a snapshot of their arguments.

Right now `handle` is built up front and captures the caller's `eventArgs`. When `m_invoker.InvokeRequired` is true, that delegate is ignored. The code copies the list into a new `FlexArgList` and passes `BeginInvoke` a second anonymous delegate holding the copy. The else branch probably still runs `handle` directly, though that needs a quick look. So the same `HandleEvent(null, pluginEvent, …, info, true)` call exists twice. A change to its parameters could easily be made in one place and missed in the other.

I'll compute `b_queued` once and start `args` as `eventArgs`. Only when the call is queued and the list is not null do I swap `args` for a copy. Then I build a single `handle` over `args` and either `BeginInvoke` it or use it in the else branch. I'm not copying on the direct path, because the handler runs before the plug-in can reuse its list. A test should check three things. A queued event must see the values as they were at dispatch, even if the original list is changed afterwards. A direct event must receive the very same list instance. A null `eventArgs` must reach the handler as null on both paths.